A branch portal user can currently confirm or delete waiting-list pre-registrations that belong to another branch just by requesting the Ok or Delete address with that entry's ID. Each branch should be able to act only on its own waiting list. Other branches' entries must stay untouched, and the user should see an "access not allowed" message.

Today the Ok action calls UpdateEdu_WaitingList_Ok(ID, true) without checking who asks. The Delete action checks only CanDeleteWaitingList(ID) and then proceeds. Neither compares the entry with the caller's branch, so the ID in the URL is all that matters. I'll read BranchID from the decrypted "Solmedex" cookie through CookieSecurityProvider, the same way the branch id is obtained for this user elsewhere. I'll compare it with WaitingList_Branch_Ref from SelectEdu_WaitingList(ID) and throw "دسترسی مجاز نیست." on a mismatch. The existing catch probably turns that into the page message. If the cookie or BranchID is missing, Branch_Ref stays 0 and, presumably, never matches a real entry. The check goes before CanDeleteWaitingList, so it runs ahead of any other delete logic.

The test should sign in as a second branch and hit both Ok/ and Delete/ for the first branch's entry, expecting the message each time. Then the original user's list should still show that entry, unconfirmed and not deleted.